The generated entity classes for the BSC model, among them Evaluation_Question and Evaluation_User, still build on the old Entity Framework types that ship with the .NET Framework under System.Data.Objects.DataClasses. The rest of the project is moving to the Entity Framework 6 package, and there those types live in a different namespace. Mixing the two stacks makes these classes fail to resolve or fail to work together with the EF6 context. The entity classes should compile against EF6 and work with it. Entity names, property names, relationship names and behaviour must stay the same, so that callers and serialized data are unaffected.

Today this file imports System.Data.Objects.DataClasses. Each entity class, Evaluation_Question and Evaluation_User, derives from the fully qualified global::System.Data.Objects.DataClasses.EntityObject. Every scalar setter goes through StructuralObject.SetValidValue from that namespace, and every navigation property casts this to IEntityWithRelationships to reach the RelationshipManager. The EntityReference<T> properties, Evaluation_CategoryReference, EvaluationReference and UserReference, are typed against the same old namespace. So the file is tied at every level to the EF version that comes with the framework.

The need comes from moving to EF6. There, EntityObject, StructuralObject, IEntityWithRelationships, EntityReference<T> and the Edm attributes all live under System.Data.Entity.Core.Objects.DataClasses. The class shapes and member names match the old ones, but they are different types in a different assembly. An entity deriving from the old EntityObject cannot be tracked by an EF6 ObjectContext. Once the old System.Data.Entity reference is dropped, the code will not even compile. The sibling entity files, such as Critical_Success_Factor and User_Group, are getting the same treatment, and the new Evaluation file is already written against the EF6 namespace. This file has to match them, or the Evaluation ↔ Evaluation_User relationship would cross two type systems.

I will do a plain namespace rename and nothing more. The using directive becomes System.Data.Entity.Core.Objects.DataClasses, and every global::-qualified reference gets the same new prefix. I will keep the global:: qualification instead of leaning on the using, because that is how the rest of the file is written and it keeps the rename mechanical. Regenerating the model with the EF6 DbContext templates would give POCO classes instead. That is a much bigger change, since callers use ReportPropertyChanging, the EntityReference properties and the partial On…Changing hooks. The EntityObject-based style still exists in EF6, so keeping it holds the API steady.

Several things must stay exactly as they are. The EdmEntityTypeAttribute is written unqualified here and resolves through the using directive, so it follows the new namespace without further edits. The NamespaceName "BSCModel" and the entity names are unchanged. The relationship names, such as "BSCModel.FK_Evaluation_Question_Evaluation_Category", "BSCModel.FK_Evaluation_User_Evaluation" and "BSCModel.FK_Evaluation_User_User", and the role names must match the EDMX, so I leave those strings alone. The SetValidValue(value, false) call on Question keeps its nullability flag. DataContract(IsReference=true) and Serializable stay, so serialized shapes probably do not change.

Beyond this file, the project needs its reference to the old System.Data.Entity assembly swapped for the EntityFramework package. The ObjectContext and any code using ObjectQuery, EntityKey or MergeOption need the same namespace move. Any remaining partial class files for these entities probably need a look too. The EDMX custom tool setting likely needs attention so a later regeneration does not bring the old namespace back.

A test should build an ObjectContext over the BSC model with EF6. It should then load an Evaluation_User with its Evaluation and User references, and an Evaluation_Question with its Evaluation_Category. Setting a scalar property should raise the change events, and saving should persist foreign keys through the reference properties. That pins down that the metadata attributes and relationship names still line up under the new runtime.